This Ethernet/PLC settings dialog carries its own private copies of the helpers that read captions from a language ini file, show a warning box, and range-check a numeric text box. The same logic also lives in frmToLSlbPal, so any fix or wording change to input checking has to be made twice and the two dialogs can drift apart. The dialog should keep behaving the same: same captions, same warning title and messages, same focus on the bad box. But it should use a single shared implementation of this checking and message logic, not its own copy.

Right now this dialog defines three private members of its own. LangTxt reads a key from the "lang" section of an ini through frmMAIN.GetPrivateProfileString and turns literal \r\n into real line breaks. MsgDsp shows a warning MessageBox titled with the "suporterror" text from IniFile. NumChk first calls IsDigitSt on the owner, cast to frmMAIN. Then it parses to long, and if the value is outside min..max it shows the caption plus the "hani" text and the range, moves focus to the box and returns false. LangSet, HexChk, IpChk and the OK handler all go through these.

frmToLSlbPal has the same three members, almost character for character. The only real link to the form instance is this.Owner in NumChk and IniFile in MsgDsp and NumChk. If I make them static and pass in the form and the ini path, one copy can serve both dialogs. On the frmToLSlbPal side, LangTxt goes from private static to internal static. MsgDsp takes an iniDir argument and uses it for the caption lookup. NumChk takes a Form and an iniDir, reads frm.Owner, and uses iniDir for "hani" and for its MsgDsp call. Its own call sites then pass this and IniFile. The messages for gyouover and baffaover now pass IniFile as the second argument.

In this dialog I delete the three local copies and call frmToLSlbPal.LangTxt, frmToLSlbPal.MsgDsp and frmToLSlbPal.NumChk instead, passing this and this form's IniFile. Because the ini path is passed in, the range message and the warning title still come from this dialog's own language file, not from frmToLSlbPal's. So the wording the user sees should not change. The combo box items still read "plcmitu", "plcomron" and "plcjtekt" from "lang\\frmMain.ini", only through the shared LangTxt. HexChk stays local because only this dialog needs it. Its warning becomes a shared MsgDsp call with the "hex" text and IniFile.

I could pull the helpers into a new static utility class or a common base form. That would be tidier in the long run, but it means a new file and touching both class hierarchies. Reusing the already-existing methods on frmToLSlbPal is the smallest step that removes the duplicate. The cost is that this dialog now depends on that class by name. It can move later if a third dialog needs the helpers.

A few edge cases. NumChk still casts frm.Owner to frmMAIN, so both dialogs must still be opened with a frmMAIN owner, just as before. The keys "hani", "hex" and "suporterror" must exist in this dialog's ini; if one is missing, GetPrivateProfileString falls back to "null", as it does today. The StringBuilder capacity stays frmMAIN.IPPORTNOMIN. I should check that no other caller in the project relies on the old private instance signatures of frmToLSlbPal.MsgDsp or NumChk.

For testing, in this dialog I would enter an out-of-range value, such as a port below frmMAIN.IPPORTNOMIN or an IP octet above frmMAIN.IPADDMAX. The warning should name the field's caption and the range "min - max", use this dialog's title text, and put focus back in that box with nothing stored. Non-digit input should still give only the IsDigitSt message. A bad hex device value should show the "hex" message. In frmToLSlbPal, the row-count and buffer-size checks and their focus should behave exactly as before.